The ladder code for the customer-specific CPU model checks for the wrong model code. That model is now identified as `DALROLIO`, so projects using it are not recognised and don't get their special ladder handling. Recognising it again matters so those programs are generated correctly.

At the start of the ladder section, this routine sets boolean model flags from `GBL.Prj.Cpu.CodModelo`: `iscortesolda`, `ismd30`, `ispietro` and `issex`. `ispietro` is currently true only when the code equals `cModeloCPU.TCodModeloCPU.PIETRO`. The CPU model enumeration probably identifies this customer's machine as `DALROLIO` now. If so, the comparison either no longer compiles or never matches for projects set up with that model. The same kind of rename runs through other files, such as the modbus `TTipoEqp` values now being `PLCPG`, so this is probably part of a project-wide cleanup after enum renames.

I'll keep the local name `ispietro` and change only what it compares against. Renaming the variable would mean touching every later use in this routine, which adds risk for no behavioural gain. The other three flags stay as they are. I still need to search the project for remaining references to the old enum member and for any saved-project mapping of model codes. A test should set `CodModelo` to `DALROLIO` and check that the model-specific ladder branch runs. It should also check that MD30, CORTESOLDA and S3000 projects behave exactly as before.